The title screen code no longer builds. It still sets image blending with old all-caps names such as ADDITIVE and NORMAL, and the Irisium BlendMode no longer offers those names. The title logo light should keep blending additively and the unicorn normally, using the current names, so the title scene compiles again.

This title object builds two images in its setup. imageTitleLight is centred, scaled to 0.7 and set to BlendMode.ADDITIVE. imageUnicon is centred, scaled to 0.5 and set to BlendMode.NORMAL. The BlendMode enum now uses Pascal-case members: Add, Normal and AlphaBlend. So these old names no longer resolve. The same mismatch appears across the project: the title light and now-loading objects use ADDITIVE, the effects use ADD, some weapon code uses Default or MaterialDefault, and an enemy bullet uses Alpha. Those all need the same treatment.

The fix is a straight rename: ADDITIVE becomes Add and NORMAL becomes Normal. I am not adding aliases to the enum or a mapping layer, because the other call sites are being moved to the same names, and one spelling is easier to keep straight. The meaning should stay the same, additive glow for the light and plain blending for the unicorn. Only the names change, and no scale or hotspot values are touched. The real check is that the project compiles. After that, a look at the title screen should show the logo light still glowing over the background and the unicorn drawn as before.